The OpenUDID demo can only be checked by attaching its component in a bare test and reading its guiText. Nobody can run it through the host, and its opt-out and opt-in buttons are never exercised. I want to launch the demo as its own scene and press its GUI buttons by their text. I also want the screen to list those buttons, so every setting can be checked end to end.

Right now the test creates a GameObject with Cshp_Demo_OpenUDID, steps the engine once, and checks that demo.guiText.text ends with OpenUDID.value(). Program.Start always registers the game's four scenes. The "tap" command only finds objects by name and reports "no active object named …" otherwise. So the demo's GUILayout buttons ("Set Opt Out, then Get Value", "Set Dont Opt Out, then Get Value") can't be reached or seen. I'll give Start an optional scene argument. When that argument is "OpenUDIDDemo", Start adds only a demo scene with a camera tagged MainCamera. Main passes args[0] through. The demo stays out of the build order.

"tap" should try an object first and fall back to GUILayout.Drawn. Commands.Screen should list each drawn button as "GUI button: …". The test should start the demo and wait a second. It should check that the id shows with the demo's label and that the button is listed. Then it taps opt-out and checks for the opting-out line. After opting back in, the original id should return. I only assert the prefix after opting out, since the value there may differ.